The colour slot properties on this class (ChartingDataPoints1 through ChartingDataPoints12, GaugesStops, MappingStops, GridViewAccent and ChromeAccent) are declared as object. Their comment says this is so XAML can pass a string, but the getter only returns a ColorTable. A palette written as text in XAML is stored as a string, and reading it back gives null, so the colours are silently lost. Writing a comma-separated colour list in XAML should fill the slot with a real ColorTable. The properties should also expose ColorTable directly, so code gets a typed value.

Each slot property follows the same pattern. The setter takes object and passes the value to SetDictionaryValue under the slot's name. The getter calls GetDictionaryValue and casts the result with "as ColorTable". The comment on ChartingDataPoints1 describes the intent: accept a string from XAML, and return the stored ColorTable or null when the slot is unset or holds another type. Nothing between those two steps turns a string into a ColorTable. A string assigned from XAML is stored as-is, and every later read returns null. The slot looks set in markup but is empty at runtime. ChromeAccent, which GetColors reads for the "Chrome" category, and the data-point slots all fail this way.

The cause is the object-typed signature. It lets the XAML parser assign raw text without any conversion, so the string gets through unconverted. The fix I want is to declare all sixteen properties as ColorTable and let the XAML parser convert the text. For that I am adding a TypeConverter, ColorTableConverter. It reports that it can convert from string and passes the text to ColorTable's string constructor, which already takes the comma-separated colours. The parser finds a converter through the target type. So ColorTable itself probably needs a TypeConverter attribute pointing at the new converter, and I still need to look at that class to add it.

One alternative the existing code suggests is to keep object and convert inside each setter by checking for a string and building a ColorTable there. That repeats the logic sixteen times, keeps the untyped surface, and leaves any other wrong type to fall through to null as before. Another alternative is to make the getter parse stored strings on each read, which builds a new table every time. A converter on the type solves the problem in one place. It also helps other code that goes through TypeDescriptor. The new MethodParameter.GetTypedValue converts string values with TypeDescriptor.GetConverter(Type), so once the converter is registered, a method parameter declared as ColorTable can probably take text as well.

The getters can keep their "as ColorTable" cast. With a typed setter the dictionary should only hold ColorTable or null for these keys, and the cast still returns null for an unset slot. Assigning null should still clear a slot, as it does now. I have not checked how ColorTable's string constructor handles an empty string or malformed colour tokens. The converter passes the text straight to it, so whatever that constructor does will reach XAML users. Non-string, non-ColorTable input falls back to the base TypeConverter, which throws instead of silently storing the value.

The type change can break callers. Any code that assigned something other than a ColorTable to these properties, or read them as object and cast, needs a look. Such assignments will now fail to compile, and existing casts become redundant but still compile. The same goes for XAML resources and palettes that set these slots. They should keep working as text once the converter is in place, but palettes that used markup other than plain colour lists need checking.

A test should pin down four things. First, TypeDescriptor.GetConverter(typeof(ColorTable)) returns the new converter, and converting a comma-separated string gives a ColorTable with those colours. Second, assigning a ColorTable to a slot and reading it back returns the same instance, and an unset slot returns null. Third, a palette loaded from XAML text fills ChromeAccent and a ChartingDataPoints slot with non-null tables. Fourth, a MethodParameter whose Type is ColorTable and whose Value is a string returns a ColorTable from GetTypedValue.